In the member report, the couples section is prepared only once for the whole report, so when several members print together every sheet after the first shows stale or wrong couple content. Each member's sheet should show its own couple details.

Right now CouplesReportsBeforePrint is wired to the report's own BeforePrint, which fires a single time before the whole document is built. DetailReportFamily_DataSourceRowChanged already runs per main row and rebuilds the detail data for each member, but the couples logic never runs again after the first row. That is probably why later sheets repeat or miss couple content. Hooking the same handler to Detail.BeforePrint makes it run for each detail row, after the row-changed handler has set up that member's data. The signature is still a PrintEventHandler, so the handler body can probably stay as it is.

Two things still need a look. The sender becomes the Detail band instead of the report, so any cast of sender inside the handler has to be checked. Setting e.Cancel would also now suppress only that row's Detail band instead of the whole report. A test should print at least two members with different spouses and check that each sheet shows its own couple data.